LoadTipiCampo assigns the field-type cache before it reads any rows. If the read fails partway, for example on a duplicate id, later calls find an empty or partial cache and never retry. A failed load should leave the cache unset so the next call tries again.

Today LoadTipiCampo sets ourTipiCampo to a fresh Hashtable first, then fills it row by row with Add, keyed on ID_RGD.ToLower(). Hashtable.Add throws on a duplicate key, so two ids that differ only in case abort the loop. The static field is then non-null but empty or half-filled. Callers that probably check for null before loading treat it as loaded and never retry. I will build into a local Hashtable and assign it to ourTipiCampo only once every row is in. A failure then leaves the field null, or at its previous value, and a later call reloads.

I am not swallowing the duplicate or switching to an indexer overwrite. That would hide bad data, and the comment about duplicates stays true. How callers check the cache still needs a look. A test should make the load throw on case-duplicate ids and confirm ourTipiCampo stays null, then confirm a clean load fills it.